Creating an order fails with a null reference error when an order detail carries a non-zero row discount value but its list of detail discounts is missing from the request. Such orders should be processed instead of crashing, because clients often omit empty discount lists.

In the order detail loop, after the VAT rate check against CountryVats, the code tests detailDto.RowDiscountValue != 0 and then reads detailDto.OrderDetailDiscounts.Count. When a client sends a row discount value but leaves out the discount collection, OrderDetailDiscounts is probably null after deserialization, so the Count access throws. The row-discount block should simply be skipped in that case, exactly as it is when the list is present but empty.

The smallest fix is a null-conditional on the collection: OrderDetailDiscounts?.Count > 0 becomes a comparison of a nullable int, which is false for null, so the condition short-circuits correctly. I prefer this to initializing the list in the DTO, because it keeps the deserialization contract untouched. A test should send a detail with RowDiscountValue set and OrderDetailDiscounts null and expect no exception. A second test should keep a populated list and confirm the discount handling still runs. Other places that read OrderDetailDiscounts still need a look.